The click handler for the "Détail" button (btn_det_conv) is named Btn_groupe_entiteClick, which has nothing to do with that button. This misleads anyone reading or searching the form. Give it a name that matches the button, with no change to behaviour.

Right now btn_det_conv, the button whose text is "Détail", has its Click event wired in the designer section to a method called Btn_groupe_entiteClick. The name suggests a "groupe entité" action, not the detail button, so anyone looking for what "Détail" does has to trace the wiring to find it. This is part of a wider naming cleanup in which misleading or misspelled identifiers elsewhere, such as electedrowindex, are being renamed. I'll rename the method to Btn_det_convClick, which follows the designer's usual ButtonNameClick pattern, and update the one EventHandler hookup in InitializeComponent. The method body stays as it is.

The rename only works if both places change together. Otherwise the form fails to compile, or the button ends up bound to nothing. I should search the project for any other reference to Btn_groupe_entiteClick before renaming, for example another control sharing the handler. No new test is needed. I'll check by building, then clicking "Détail" to confirm it still runs the same code.